The purchase-side tag generator extension is very hard to read and maintain. Its pre and post handler delegates, the per-method call-depth helpers, the chain-of-command helper entry points and one core method all carry short names whose meaning is unclear. Nothing in a name ties it to the method it serves. One wrapper even needs a comment to explain why it calls an oddly named method. I want every one of these members to have a descriptive name that follows the method it belongs to. Registering a handler or reading a wrapper should then be self-explanatory. Behaviour must not change at all.

Each wrapper in this extension follows the same shape. For createPurchReqTableRelations, createPurchLineRelations, createPurchTableRelations, the vendor invoice line and table methods and createVendPackingSlipTransRelations, it checks a pair of static delegates such as auz and ava, or avb and avc. If either is set it builds an XppPrePostArgs. If the first is set it adds the record argument, invokes the handler and reads the record back through recordFromArg. After tagging it invokes the second with the possibly replaced record, setting XppEventHandlerCalledWhen.Post. The chain-of-command wrappers call awy with the method name to get a Stack<int>. They push, call a helper such as ceo or cep, then in finally they pop and call awz once the count is zero or less. The direct path of the packing slip journal wrapper calls awp.

The problem is purely legibility. Nothing about auz says "pre handler for createPurchReqTableRelations", and nothing about awy says "get the chain stack". Anyone wiring up an event handler has to work out which of about thirty delegate fields belongs to which method. The comment on the packing slip journal wrapper shows the cost. It explains that this path calls awp "rather than a Core method of this name", but awp in fact is that core method, just badly named.

My plan is a consistent rename everywhere. Delegates become the method name plus Pre or Post. The stack helpers become getChainStack and removeChainStack. Helper entry points become the method name plus CoC, and awp becomes createVendPackSlipJourRelationsCore. I prefer this to adding more explanatory comments or thin aliasing members. Comments would leave the unclear names at every call site. Aliases would double the surface and let the two naming schemes drift apart. A straight rename keeps the control flow byte-for-byte the same. The string keys passed to the stack helpers are already real method names, so they stay as they are. The comment on the packing slip journal wrapper has to be rewritten, because it now says the same as the other wrappers.

The mapping needs care, because a slip here silently swaps handlers between methods. I go pair by pair: auz and ava for PurchReqTable, avb and avc for PurchLine, avd and ave for PurchTable, avf and avg for the invoice line, avh and avi for the invoice table, avj and avk for the packing slip trans, and avl and avm for the packing slip journal. The helper names map ceo through cet to their methods in the same way. Pre must stay pre and post must stay post. Otherwise a handler would fire at the wrong time, or would read an argument before addArg had run.

Other files have to move with this one. The delegate field declarations on the extension class need the new names, including the copyTo pre and post pairs whose call sites live elsewhere. The CoC helper class needs its methods renamed, including cem and cen for the requisition methods. The core packing slip journal method and its own checks of avl and avm need the new names too. Any subscriber that assigns these public static delegates probably needs updating as well, and I still need to search the project for it. The build should flag any name I miss.

Tests should pin the unchanged behaviour down. A pre handler that replaces the record must cause the replacement to be tagged and handed to the post handler. A post-only handler must still work even when no pre handler runs. Nested or re-entrant calls of the same method must share one stack, and that stack must be released only when its count reaches zero. With an empty chain list, the packing slip journal wrapper must go straight to the core method.